Several task actions in the view model can hang forever. Save, delete and attachment-upload flows build on a TaskCompletionSource and then await it. When a branch finishes without setting a result, or an exception is caught, the caller's await never returns and the loading indicator can stay on screen. A failed attachment upload is also not reported as a failure. Every one of these flows should always finish. It should return false when it does not succeed and dismiss the loading indicator, so the UI never freezes on a spinner.

Each of these async methods creates a TaskCompletionSource<bool> and returns await tcs.Task. The result is set only inside specific success or response branches, and those are probably inside callbacks or nested conditionals. When none of them fire, the await waits forever. That happens after the using block runs to the end without a matching status, and it happens after the catch logs with o.LogException(). The delete flow also has no try around its TaskService call. A thrown DeleteTask leaves LoadingIndicator showing and tcs unset. In the upload loop, resultAttachement.Result goes into lstAttachmentIds even when the upload failed. Only a null result gets caught, by way of the exception.

I'd rather not restructure every method, so I'll add tcs.TrySetResult(false) right before each await and in each catch. TrySetResult is the right call, not SetResult. If an earlier branch already set true or false, the fallback does nothing and doesn't throw. Where the catch path skips it, I'll dismiss the loading indicator. I'll wrap the delete block in try/catch so exceptions are logged and the indicator is cleared. In the upload loop, a non-null result whose Status is not StatusType.Success stops the loop, dismisses the indicator and returns false. SetResult is fine there because nothing has set tcs yet at that point.

Tests should check a few things. When the service returns an unexpected status, each method completes with false. When the service throws, each method completes with false and the indicator is dismissed. A failed attachment upload returns false without collecting further ids. Successful paths still return true, because the fallback never overrides them.